When a "move more" skill (the one that grants a unit an extra move) targets a unit that is not the acting one, the war field waits for that unit's switch animation to finish before it goes on. If the unit has no button controller in the UI, which happens when unit buttons are hidden, for example during a chain, no switch is ever shown and the wait never ends. The game then hangs at that point. The skill should carry on promptly whether or not the target unit has a button to animate.

In the skill effect controller's before-routine, there is a branch for a target unit that is not the current acting unit. In that branch the code increments waitCount before it looks up the unit's button controller through WarFieldController.UIRootController.GetUnitButtonControllerByUnit. Only when a controller comes back does it call ShowSwitch with a callback that decrements waitCount. The routine then waits for waitCount to come back down. The existing comment already admits the flaw: a unit without a button controller raises the count but never lowers it, so the wait below it cannot end.

The cause is ordering. The count tracks pending switch animations, so it should only go up when an animation is actually started. I am moving the increment inside the null check, right before ShowSwitch, so every increment is matched by exactly one decrement from the callback. I considered another option: decrementing in an else branch. It would work, but it keeps a bump that means nothing. I also considered adding a timeout to the wait, but that would hide the mismatch instead of fixing it. Guarding the increment is the smallest and clearest fix. When the target is the current unit, nothing is counted, and that behaviour does not change.

One edge case still needs a look. ShowSwitch might invoke its callback synchronously. Since the increment now happens just before the call, the count still ends balanced in that case.

The test needs to reproduce the no-button situation. I will set up a player with one character, finish the unit's action so it is no longer the acting one, and prepare the AddUnitExtraMoveCountEffect targeting that unit. Then I will build a WarFieldController whose UIRootController has no unit buttons. The unit controller map needs the unit mapped to a UnitController with a status icon object, because the effect controller probably touches it. The effect prefab also needs a root particle so the effect can play. The test then steps OnBeforeAddExtraMoveCountRoutineBuilder and asserts that it finishes in at most ten MoveNext calls. Without the fix, the routine would keep yielding and hit that limit. Reaching controller properties and fields through reflection is acceptable here, because the point is to pin down that the wait ends without a button.